The event-type picker code sets every radio button label with an interpolated string literal, even though none of those labels contains a placeholder. The `$` prefix is noise: it suggests formatting is happening where none is, clutters an already repetitive block, and trips style and analyzer warnings about needless interpolation. Please turn these labels into ordinary string literals across the public and private setups and both click handlers. The visible text, and the way saved event-type settings get matched to a selected button, must stay exactly the same.

This view builds its list of event types by hand. For each of `rbtn1` through `rbtn11`, and `rbtn12` in the private click handler, it sets `IsVisible`, assigns `Content`, and adds the button to `ListofTypes.Children`. In the setup paths it also compares `CrossSettings.Current.GetValueOrDefault("EventType", string.Empty)` against a literal and sets `IsChecked` when they match. The same pattern appears five times: the initial setup, the public and private branches, and the two handlers that clear `ListofTypes` and record "public" or "private" under "PublicPrivate".

Every `Content` assignment uses a `$"..."` literal with no holes in it, such as `$"Music"`, `$"Group classes"` and `$"Other"`. The prefix does nothing. The compiler treats an interpolated string without placeholders as a plain constant, so the runtime value is identical. The cost is readability and tooling noise. A reader stops to look for a placeholder that isn't there, and analyzers flag each one. The comparison literals on the `IsChecked` lines are already plain strings, so the two halves of each pair don't even look alike.

The fix is mechanical: drop the `$` and keep the characters inside the quotes exactly as they are. The code suggests a bigger option, replacing the five near-identical blocks with a loop over a list of names, or binding the options to a collection. That would remove far more repetition, but it changes how the buttons are created and ordered, and it mixes a behavioural risk into what should be a no-op cleanup. I'm keeping this pass to the literal form only. Deduplication can be its own change with its own review.

The one real risk is a typo while editing. The `IsChecked` logic relies on `Content` and the stored setting matching exactly, case included. For example, the private setup branch uses "Book Clubs" with a capital C in both its label and its comparison. Any change to a character inside the quotes would silently stop a saved choice from being pre-selected. So I copy each string byte for byte.

While in here I notice some inconsistencies I'm not changing. The private click handler assigns "Arts" to both `rbtn5` and `rbtn7`. It also uses `rbtn12` and lists "Restaurants", "Book clubs", "Sports" and "Parks" at different positions and with different casing than the private setup branch. Those affect what users see and what gets matched, so they need a separate look rather than being folded into a cosmetic edit. Other files probably get the same `$` cleanup. I'll check each site there for real placeholders before touching it, because a literal with a hole in it must keep its prefix.

Nothing else in this file has to change, since no signatures or names move. A test should confirm that after the public and private setups and after each click handler, every button's `Content` equals the same text as before, in the same order within `ListofTypes.Children`. For each label, it should also check that a stored "EventType" setting of that text still sets `IsChecked` on the matching button. A build with the needless-interpolation analyzer enabled should show no remaining warnings for this view.